The Exchange utilities code has naming that misleads readers. In the tree-building code, a variable holding an Inventor ReferenceFeature is called a "node", although it is not a tree node. Elsewhere there are a misspelled factory method, a "localId" that holds a locale, and temporaries that are only returned. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the branch that handles a `global::Inventor.ReferenceFeature`, the cast result is stored in `referenceNode`. It is a feature, not a `TreeNode`. This sits in code that builds `TreeNode`s through `CreateTreeNode`, so the name invites confusion. I'll rename it to `referenceFeature`. Its uses are the lookup in `_mapDisplayNameToCombineObjectName` keyed on `Name`, the `ReferenceComponent` null check, and the two fallback assignments to `realDisplayName`. The name-resolution order stays the same: the map, then `ReferenceComponent.Name`, then the feature's own `Name`. `CreateTreeNode` also stores the new node in a local only to return it. Returning `new TreeNode(name)` directly reads better and behaves the same.

The same cleanup covers sibling files. `bimComponent` becomes `componentDescription`, since it holds a `ComponentDescription`. `localId` becomes `localeId`. A returned-only `fixedFile` goes. `CreateLinearDimentsion` becomes `CreateLinearDimension` on `IPartElementFactory` and its explicit implementation. That rename changes the interface, so every caller and any mock of the factory must be updated, and I still need to check for them. Everything else is local. A build, plus the existing tests that cover tree construction and display-name resolution, should confirm nothing changed.